Loading the app list more than once fills AppInfoList with duplicates. Each call to ParseAppList appends its entries to what is already there. That happens even when a 304 answer means the kept response is read again. A reload should leave only the current set of apps in the list.

ParseAppList first checks the body. It throws if the body is empty, if deserialization yields null, or if the status is "fail". It then loops over response.Response.AppList and adds a new entry for each AppData. Nothing empties AppInfoList beforehand. The doc comment even admits that repeated loads add duplicates. When LoadAppListAsync runs twice, for example when the server answers 304 to the kept ETag and the kept body is parsed again, the count doubles.

The fix is to clear AppInfoList after every validation has passed and just before the loop. Clearing at that point means a failed or empty response throws before anything is touched, so the previous list survives a bad reload. Comparing entries to skip duplicates would be more work and would still keep stale apps around. I also need to update the doc comment. A test should call LoadAppListAsync twice and assert that the count is the same as after a single load, 2 in the existing scenario.